In the RegOT form, the calls that show warning and information message boxes pass their text through a named argument called Message. VB's MsgBox calls its first parameter Prompt, so these calls don't resolve correctly and may not build. The dialogs for messages F0669 and F0664, titled with F0020, need to work again and keep their current text, buttons and titles.

In two similar blocks in RegOT, the code either opens a form with frm.ShowDialog() inside a Try, or it falls through to MsgBox. It uses vbExclamation for F0669 and vbInformation for F0664, and both use the F0020 title. Each of these calls passes the text as Message:=. The MsgBox function in Microsoft.VisualBasic names that parameter Prompt, alongside Buttons and Title. Message:= therefore doesn't match any parameter and the call fails overload resolution. That is probably why this part of the project currently doesn't compile.

The smallest fix is to rename the named argument to Prompt in all five calls and leave Buttons, Title and the LoadString keys as they are. I could drop the names and pass the arguments by position, or switch to MessageBox.Show. Both would change more than the problem needs and would break from the named-argument style the file already uses. I still need to check the rest of the project for other Message:= uses with MsgBox. The check is simple: the file should compile, and each branch should show the same dialog text, icon and title as before.